Score reporting to the game-services leaderboards never reaches a real board. The classic-mode high score and the challenge-mode highest completed level are sent under placeholder ID strings. Each should go to the leaderboard actually configured for that mode, so players see their results.

Right now the two reporting methods in the Network namespace each pass a hard-coded placeholder literal to NPBinding.GameServices.ReportScoreWithID, "YOUR_HIGH_SCORE_LEADERBOARD_ID" and "YOUR_HIGHEST_LEVEL_LEADERBOARD_ID". Those are template leftovers, so every report targets an ID that probably doesn't exist. The empty (success, error) callback hides the failure. I'll read the IDs from Instance.ClassicModeLeaderboardId and Instance.ChallengeModeLeaderboardId instead, so the real values live in one place on the singleton rather than in string literals scattered through the calls.

Editing the literals in place would be quicker, but it leaves platform-specific IDs buried in code. I still need to check that those two members exist on Instance and hold the right per-platform values. The early-return guards stay as they are. If Instance is null when these run, this will throw where it didn't before, so that needs a look too. A test should confirm that each method passes its matching ID along with the score value, unchanged.